The game menu panel has no layout for its settings view. It should be sized to hold three setting rows, centred on the screen, with a Close button at the bottom. That way the panel opens at a predictable size and players always have a way to dismiss it.

Right now the game menu panel only has an empty constructor in this area, and nothing sets its geometry or gives it a close control. I'm adding a layout routine. It fixes RowHeight at 30 and the width at 180. The height covers three rows plus Unit.DefaultHeight plus 20 of padding. Left and top come from subtracting half the panel size from InputRouter.ViewportWidth and ViewportHeight, so those values are probably acting as the screen centre here. I still need to confirm that before relying on it.

The Close unit uses id -1 and no tile sheet. It sits at the same horizontal reference, half a button height plus 4 above the panel's bottom edge. I'm replacing Children with a fresh ObjectList that holds only that button. This drops any earlier children, so whoever fills in the rows must do it after this call; that still needs a look. A test should check the computed panel height, the close button's position, and that Children holds exactly one item.